On the payments administration screen, only the DDA history offers a link that opens the payment contracts screen on a contract. Users on the other tabs who have picked a contract in the filter must open the contracts screen themselves and search for it again. They want each tab to be able to open that screen focused on the contract chosen there. When no contract is chosen, the screen should still open, just without a contract focused.

The form already holds every service and repository that the contracts form constructor needs, and the DDA history's contract link already builds that form this way. So I will add one private helper that builds the form with the same arguments, shows it, focuses the given contract and brings it to the front. The tabs can then share this helper instead of repeating the long constructor call. The order matters. The contracts list is bound before the form is shown and selects its first row when it is shown, so focusing before Show would be overwritten. I focus after Show and leave a comment saying why. Any exception goes to ShowMessageError(exception, false), so a failure here reports the error instead of breaking the administration screen.

The "no contract chosen" case needs care. Tabs such as the forecasts tab hold an empty ContratoBancarioDePagamento after their Limpar, not null. FocarNoContrato has to treat both an empty contract and null as "focus nothing", and I still need to check that it does. The callers, the per-tab links or buttons, still have to be wired to this helper. A test should confirm that the opened screen lands on the chosen contract rather than the first row, and that it opens without error and with nothing focused when no contract is selected.